The table book code still hard-codes magic values: the seven-number legacy fruit string length and the "craft.book" page id. The same kinds of values are duplicated across the winemaker table files. They should come from one shared definition, so that changing the fruit count or the craft book id cannot leave stale copies behind.

Right now TableBook reads a dash-separated fruit string positionally when it splits into exactly 7 numbers and has no ':'. HasCraftPage treats "craft.book" as always present and otherwise checks Notes. Both literals duplicate knowledge that belongs elsewhere. The 7 is the legacy count of fruits, and "craft.book" is the craft book's page id, which Lore probably already owns. The sibling chapter-heading code is being moved to Lore.ExternalChapter and Lore.MaxTier in place of 100 and 7. I am using Fruit.LegacyCount and Lore.BookPageId here so everything reads from the same place.

Behavior must not change. The constants have to hold exactly 7 and "craft.book", or old saves stop parsing positionally and the main craft book stops counting as present. I still need to check that Fruit.LegacyCount and Lore.BookPageId exist, or add them, and grep for other copies of both literals. A test should pin two things. A seven-number string without ':' is parsed positionally, and one with ':' falls through to the named form. HasCraftPage must return true for the book id with an empty Notes.